After a model's default validator is replaced through SetDefaultValidator, calling RemoveDefaultValidator removes the earlier validator and leaves the new one active. Removing the default should remove whichever validator is currently the default, so the model validates as expected afterwards.

Right now SetDefaultValidator takes the current _defaultValidator out of _validatorList and adds the new validator, but it never updates _defaultValidator. The field is readonly, so it can't be updated. The method's own doc comment admits that RemoveDefaultValidator afterwards targets the earlier validator. The result is that a replaced default cannot be removed, and the model keeps failing on the validator the caller meant to drop. The fix is to make the field writable and assign the new validator to it inside SetDefaultValidator. That keeps one source of truth for "the default". The other option would be for RemoveDefaultValidator to look the validator up in the list by type, which is fragile. The doc comment must change to say the new validator replaces the default. Removing an earlier validator that is no longer in the list is probably a harmless no-op, but RemoveDefaultValidator should be checked for that. A test should set a fresh CardValidator on a Card, remove the default, and assert that Validate reports valid.